In BaneObj, the spring object's AudioSource field has a misspelled name, "audioSourece". It is confusing to read and awkward to search for. The field should be spelled correctly. The spring must still trigger its "Haneta" animation and play its sound exactly as before.

BaneObj holds a private AudioSource field named audioSourece. It assigns this field in Start with GetComponent<AudioSource>(). When the spring fires, it calls PlayOneShot(sound) on the field right after setting the "Haneta" trigger on the Animator. The name is a typo for audioSource. It makes the code harder to read, and anyone grepping for audioSource would miss this class. I'll rename the field and its two uses, the assignment in Start and the PlayOneShot call, to audioSource.

The field is private and not marked for serialization, so as far as I can tell the rename doesn't affect any serialized scene or prefab data. Nothing outside the class can reference it. Behaviour doesn't change, so no new test is needed. A quick check is enough: the project should still compile, and the spring should still animate and play its sound when it triggers. The alongside cleanup that compares inputType against GManager.InputType.Keyboard in other scripts doesn't touch this file.